The fifth stage's build code still leans on the older room-parts helpers and repeats the same wiring by hand. Hiding objects get their item arrays through raw field sets. Openable props such as the floor, the hidden shelf, the locked picture and the mirror each set their activation flag separately. Spine animations are assigned on a second line. The popup key is made without saying whether it starts shown.

I want this stage built with the same shared vocabulary as the other stages, with no dependency on the old helpers left in it. The scene should still come out as intended: hidden items start hidden, opened props have their colliders off, and the wall's key stays out of sight until it drops.

Today this stage opens `RoomParts` statically and uses its `Thing<T>` helper for the curtain and for four `Obj_ActiveChild` props: `floor_1`, `puzzle_2`, `puzzle_frame_1` and `mirror`. Each of those props is then given `b_activeChild` with its own `Set` call. The box and the drawer get their items by setting `hided_Obj_Items` directly. The lightning and lighter skeletons have `AnimationName` assigned on a separate line. The wall's `m_Key` comes from a two-argument `PopupItem`, which leaves open whether the key is visible when the popup first shows.

The shared `Stage` and `Build` code now covers all of these cases. `Opens` creates an `Obj_ActiveChild` with a collider size, turns its collider off and sets `b_activeChild`. By default it also adds a hidden `name_Open` child. `Hides` deactivates the items and fills `hided_Obj_Items`. `Playing` sets a spine's first animation. `PopupItem` takes an explicit shown flag and turns the item's collider off. Once I move this file onto those, its `using static RoomParts` can go. The stage 4 and stage 6 builders are moving the same way. Whether `RoomParts` can then be deleted outright depends on what other callers remain, and that still needs a look.

For the four openable props I pass `look: false` rather than taking the default. This stage builds its own open children (`floor_1_open`, `puzzle_2_open`, `puzzle_frame_1_order`), or none at all in the mirror's case. The stage scripts probably rely on those names. Letting `Opens` add a `_Open` child as well would give `b_activeChild` two children, and the one at index 0 would be the generic look, not the stage's own child. The shelf sits under the cut curtain, so it goes through the `parent` argument.

The curtain is a plain `Obj_Normal`, not an opener, so I don't force it through `Opens`. It becomes `Object<Obj_Normal>` with an explicit 2 by 2 size and `Off()`. That matches how the other stages replace `Thing`. I'm not relying on `Thing` having used the same size. I'm stating the size outright so the result no longer depends on the old helper.

`Hides` changes one thing compared with the raw field set: the glasses and the pen are deactivated as soon as they are registered. Both are created with the trailing `true` argument to `s.Item`, so they were probably active in the scene until the box or drawer showed them. Starting them hidden is what the hiding object expects. The wall key is now made with `shown` set to false, because `S5_Popup_4` drops it after three seconds on the fire. Starting it visible would hand the key out early. The grid's cover and gem, and the curtain and floor `Affects` wiring, stay as they are.

A test over the built stage should check a handful of things. The glasses and pen should be inactive and listed in their holder's `hided_Obj_Items`. `floor_1`, `puzzle_2`, `puzzle_frame_1` and `mirror` should each have `b_activeChild` true, a disabled collider, and no extra `_Open` child. The stage's own open child should be the first child of floor, shelf and frame. The curtain collider should be off. The wall's `m_Key` should start inactive with its collider disabled. The lightning and lighter spines should carry `ani_1_1` and `ani_3_1`. The file should also compile with the old helpers out of scope.